The segment-intersection helpers in the TallaRio namespace, `MVecor` and `Intersect`, keep their working values in locals called `num`, `num2`, `num3` and so on, plus an unnamed-looking `num5` for the tolerance. That makes the crossing and touching logic hard to follow and easy to misread, even with the comments beside it. I want these locals to have names that say what they hold: vector components in the cross product, which point's side each result describes, and the tolerance. Behaviour must stay exactly the same, since callers depend on the current intersection results.

`MVecor` takes X, Y and Z and returns the 2D cross product of the vectors X→Z and X→Y: it computes the components Z−X and Y−X into four locals and returns the first x times the second y minus the second x times the first y. `Intersect` calls it four times. Two calls give the side of A and of B relative to CD, and two give the side of C and of D relative to AB. It then treats opposite signs on both pairs as a proper crossing, and a near-zero value whose endpoint passes `Check` as touching. The 0.0001 value appears as a local `num5` and is reused across all of these comparisons. With generic numbered names, a reader has to re-derive which result belongs to which point every time they read a condition.

I plan a pure rename. In `MVecor` the locals become x1, y1, x2 and y2, so the return line reads as a textbook cross product. In `Intersect` they become sideA, sideB, sideC and sideD, after the point whose position each one measures, and the threshold becomes `tolerance`. I could have pulled the tolerance out to a class constant or restructured the conditions into a helper. But this is meant to be a readability pass with zero behavioural risk, so I keep every comparison, operator and argument order exactly as it stands. That includes the proper-crossing branch, which compares both signs against the positive tolerance rather than against ±tolerance. That asymmetry looks worth its own separate look rather than a silent change folded into a rename. The method signatures and the calls to `Check` stay untouched, so no callers need updating.

Because nothing should change, the useful tests are characterization tests run before and after. They should cover clearly crossing segments, disjoint parallel segments, a shared endpoint, collinear overlapping segments, and cases where a cross product lands near the tolerance on either side. The results must match bit for bit.